In the web-service log data source, the log-entry variables carry an unclear name, `fot`, which makes the update and insert paths hard to read. Give them a descriptive name so the code says what it handles. Behavior must not change.

Two places use the name `fot`. In the update path it holds the `LogEntryEntity` produced by `RDMOBusinessHelper.ToLogEntryEntity(connectionLog)`, which is then passed to `DataSource.Client.UpdateLogEntry3` inside `DataSource.HandleWebException`. In `InsertLogEntry` it is the parameter handed to `DataSource.Client.AddLogEntry`. That method's summary calls it the final gate for all inserts and returns early while `IsSupported` is false. The name says nothing about what the value is. `logEntry` matches the type and reads naturally in both lambdas, so I'll use it in both places.

This is purely a rename, so the `IsSupported` guards and the calls stay exactly as they are. Because the parameter is private, renaming it doesn't affect any caller, and named-argument call sites are unlikely. I'll build to confirm that. Nothing new needs a test. The existing insert and update log tests, if there are any, should pass unchanged.